The completion callbacks in the web service client proxies follow no single naming pattern. The UpdateUser callback is called OnupdateUserCompleted, but the GetSecretItemHistoryByFieldName one is OngetSecretItemHistoryByFieldNameOperationCompleted. Both start with a lowercase letter after "On". Their locals are misleading: eArgs holds the event handler, and appHandler holds the invoke arguments. The event accessors use opaque temporaries such as scoecEvent, icecEvent and temp. Please give these consistent, descriptive names so the proxies are easier to read and review. Behaviour must not change.

Each asynchronous operation in the proxy class builds a SendOrPostCallback on its first call and caches it in a field such as UpdateUserOperationCompleted or GetSecretItemHistoryByFieldNameOperationCompleted. The callback it wraps reads the completed-event field into a local and checks that local for null. It then casts the object argument to InvokeCompletedEventArgs and raises the typed event with Results, Error, Cancelled and UserState. The logic is fine. The names are the problem. The callbacks are spelled OnupdateUserCompleted and OngetSecretItemHistoryByFieldNameOperationCompleted: lowercase after "On", and only one of them ends in "OperationCompleted". The local called eArgs is actually the handler, and the one called appHandler is actually the event arguments. That is the reverse of what each name suggests.

I will rename both callbacks to the pattern On plus the PascalCase operation name plus OperationCompleted, so they match the cache fields they are stored in. The locals become handler and invokeArgs. I am not introducing a shared helper or collapsing the callbacks into a generic method. Each operation has its own event and EventArgs type, and the class is laid out one operation at a time. A rename keeps it recognisable and keeps this change free of behaviour changes.

The callbacks are private, but the class is partial. The delegate construction for UpdateUser lives in UpdateUserAsync in another part of the class, and a doc comment there names OnupdateUserCompleted explicitly. Both need updating, or the build breaks and the comment goes stale. The GetSecretItemHistoryByFieldName construction sits next to its callback, so that reference is easy to update. I should also search the project for the old names as strings, in case anything binds to them by reflection. Probably nothing does, but it is worth a look.

The same readability problem shows up in the custom event accessors of the other proxies. In the compare-and-swap loops, names like scoecEvent/scoecEvent2, icecEvent/icecEvent2 and temp/previous hide which value is the snapshot and which is the value CompareExchange returned. I will name them current and previous throughout. The loop conditions then read as "retry while previous differs from current", which is what they mean. The SSWinAuthWebService101 accessors compare current against previous instead of previous against current. Reference inequality is symmetric, so I will leave that order alone. The existing comments about Delegate.Combine, Delegate.Remove and the retry rule stay valid after the rename.

Since nothing observable changes, the main check is that the project compiles. Beyond that, a test should attach a handler to UpdateUserCompleted and to GetSecretItemHistoryByFieldNameCompleted and feed each callback a completed-call argument. It should assert that the handler fires once, with the same Results, Error, Cancelled and UserState. A second test should run the callback with no handler attached and confirm it returns without throwing. For the accessors, adding and removing a handler should leave the event field null. Adding the same handler twice should require two removals before it stops firing.